Copying a slab design setting (SSlabDesign) does not give a faithful copy. Only the general slab fields carry over. Fields like concrete class, steel, cover, densities, thermal expansion, grade, net section, the brick and mortar fields, and the elastic foundation spring coefficient m_fMu reset to class defaults in the copy. A fresh instance also starts m_fMu at 0 instead of the -1 "same as global" value, so a new slab silently behaves as a soft rigid plate. Copies should keep every editable field, and new instances should default m_fMu to "same as global".

Today SSlabDesign._Clone builds a new object with an initializer that lists only the general slab fields, ending at m_fEdgeBottomRatio. Everything else falls back to the field initializers. That covers the concrete and steel material fields, m_szMark, m_fNetSectionScale, the brick, mortar and hollow-ratio fields, and m_fMu. So copying a slab setting that the user has edited loses those edits. m_fMu is worse off than the rest because its declaration has no initializer. A clone, and any new instance, gets 0, which the field comment says means a soft rigid plate. The intended sentinel for "same as global" is -1, the same as m_fQuasiLive.

I want two things. First, give m_fMu a -1 initializer so new instances follow the global setting. Second, extend the initializer in _Clone to copy the missing fields one by one. I could clone via MemberwiseClone instead. That would automatically pick up future fields. But the method already uses an explicit initializer, and the base-class contract is unclear to me. Staying explicit keeps the style consistent and avoids accidentally sharing any reference-typed members. m_szMark is probably a string, which is immutable, so a direct copy is fine. I should still check its type, along with any other member that might be an array or object needing a deep copy.

The cost of the explicit list is that it can drift again when someone adds a field. I'll update the comments on m_fMu and in _Clone so they no longer claim the field is missing or zero-initialized. Persisted data is a concern: anything saved before this change with m_fMu at 0 keeps 0 when loaded. Only newly constructed objects change. I should also check whether any other code assumes a default of 0 for m_fMu.

A test should set every editable field to a value other than its default and clone the object. It should then assert that each field matches the original, m_fMu included. A second test should construct a fresh SSlabDesign and assert that m_fMu equals -1.